The code in the Network partial class that builds outgoing packets is hard to maintain because each file uses different writer calls for the same job. This file uses one set, and the stage-result, login and friend senders each use another. The step that finishes a packet looks like writing one more boolean field. The unlimited-dungeon start, check and finish requests also use their own resend holder, separate from the one login uses. I want every sender to use one packet-writing vocabulary and one resend mechanism, with the bytes on the wire unchanged, so the code is readable and mistakes are easy to spot.

Every sender in this file follows the same pattern. It calls StartPacket with the protocol id, writes fields with PutString, PutByte, PutShort or PutInt, calls PutBoolean(true), and then hands the packet to SendPacket. The account-info change, the language updates, the list requests and the dungeon start, check and finish requests all work this way. The last call carries no data for the server. It is probably the finalize-and-encrypt flag, and the sibling files support that reading: the stage-result sender ends with SetEncrypt(true), and login sets packet.encryption = PRODUCTION_MODE. The trouble is that each of the Network partial files writes packets with a different set of calls: PackByte and Pack, EncUInt8 and EncUID, or an overloaded Write. Someone reading PutBoolean(true) at the end of a field list could fairly think it sends a boolean field.

I am moving everything onto one vocabulary of typed calls: AddByte, AddShort, AddInt, AddString, and elsewhere AddLong and AddUshort. Every packet ends with EndPacket, which receives the encryption flag. I am not keeping the overloaded Write style. With overloads, the wire width depends on the C# type of the argument, so a short, byte or long can change size with no visible sign at the call site. Named widths make the layout readable at the point of writing. I also want EndPacket to be a separate call, so that finishing a packet never looks like adding a field.

This only works if each new call writes exactly what the old one did. PutShort must match AddShort and PutInt must match AddInt, in size, byte order and string encoding. That needs a check inside ZPacket before I rely on it. Field order must not change. The zero byte that ends the equip-effect list in the dungeon start packet stays. Each index and effect id is still cast to a byte, so ids above 255 are still truncated. The cast of listType to a byte stays. The victory byte keeps its position, after the string and before attackCount. Each sender keeps the same SendPacket arguments.

For resending, the three unlimited-dungeon senders build a CallbackWatchdog with the callback names "CallbackForDungeonUnlimitedStart", "CallbackForDungeonUnlimitedCheck" and "CallbackForDungeonUnlimitedFinish". They call SetPacket after sending, and they clear any held packet before the send. I am switching them to _RetryForStageFinish, the same holder login is moving to, with the callback names "NetworkRetryToSendDungeonStartPacket", "NetworkRetryToSendDungeonCheckPacket" and "NetworkRetryToSendDungeonFinishPacket". The clear-then-send-then-SetPacket order, and the create-once-then-reuse behaviour, stay as they are. Because the callbacks are passed as strings, they are probably dispatched by name on the gameObject. Methods with those exact names have to exist, or a retry will fail silently. The old callback methods may then have no remaining callers.

Other work goes with this. The stage-result, login and friend-related senders in the other partial files get the same conversion. Each field's width needs care there: doctor_id goes through AddShort, invenslot through AddByte, and UIDs through AddLong, though the userKey uuid goes through AddInt. The retry methods the new names refer to must exist. Once nothing calls the old Put, Pack, Enc and Write methods or CallbackWatchdog, those can be retired, but only after a project-wide search.

The key test is byte-for-byte equality. For each sender, build the packet with fixed inputs and compare the finished buffer, including the encryption flag, with the buffer the old calls produce. The cases worth covering are an empty and a non-empty equip list, an effect id above 255, an empty string and a non-ASCII string. A second test should show that when a dungeon request times out, the held packet is the latest one sent and the named retry method is reached.